When a curved dimension is drawn right to left, its label lands on the wrong side of the curve. The label should always sit on the side the arc bulges toward, whichever way it was drawn, so that curved dimensions read correctly.

The only change is a new test, so the target is a regression check on the label offset for arcs drawn in reverse. DimensionCreationHandler.Generate takes an arc and a value, and the resulting instance exposes a "Label_DimensionLine_offset" parameter. How Generate computes that offset still needs a look. If it uses the arc's sagitta without a sign, or measures it against the right-hand normal of the chord from start to end point, then an arc from (10, 0) to (0, 0) through (5, 2) would come out as +2. That would put the label on the side away from the bulge.

The test should fix that case exactly. Direction is (10,0)→(0,0), the bulge is at y = 2, which is right of travel, so the expected offset is -2 to six decimal places. It should also assert that exactly one dimension is created. The usual left-to-right case probably needs to keep producing the positive value. If that isn't already covered, I'll check before touching the sign logic in the handler.